The command-line runner is hard to read because of the names it uses. The object built from the plan ID and handed to the engine as a status line is constructed as a `WindowsServerClient`, which sounds like a network client. The database restore cast also uses a name that does not say what it is. I want this code to say what these things are, with no change in behaviour, so later readers are not misled.

Today the runner loads the plan and then calls EngineRunner.A with a new WindowsServerClient. That object is built from a formatted localized message that includes plan.ID, so it acts as a message about the plan, not as a client. Later, for RestoreDatabaseFilesPlan or RestoreDatabasePlan, it casts the plan to RestoreDatabasesBasePlan to build the DatabaseRestoreTask. I plan to add file-level using aliases, PlanStatusMessage and DatabaseRestorePlan, and use them at those two places.

I'm choosing aliases over renaming the types because a real rename reaches into every other file that uses them. An alias stays local to this file and compiles to the same type, so behaviour cannot drift. Other files are getting similar aliases in the same effort.

One edge case needs checking. A C# alias target is resolved without the other using directives in the same block. So the unqualified WindowsServerClient and RestoreDatabasesBasePlan must resolve from the enclosing or global namespace, or else be written fully qualified. I also need to confirm the new names don't collide with anything already in scope.

A test should pin that behaviour is unchanged:
- The same message, carrying the plan ID, still reaches EngineRunner.A.
- Both database restore plan kinds still produce a DatabaseRestoreTask.